When ReOrderDevice fails on a module of a type it cannot work out an order for, the configured modules are already gone, so one unknown module wipes the whole device configuration. A failed reorder should leave every configured module in place.

Today ReOrderDevice copies the modules with CopyConfiguredModules and then calls RemoveAllConfiguredModules straight away. Only after that does it loop over the copy to work out each module's priority and fill sortedOrder. If that loop throws, for instance a NullReferenceException for a module type no catalog knows, the exception leaves the method with the configuration empty. Nothing puts the modules back, because re-adding them from the copy only happens after the sorting.

The fix is to move RemoveAllConfiguredModules to after the loop that builds sortedOrder, just before the modules are put back in order. The copy is still taken first, and nothing between the copy and the clear writes to the configuration, so re-adding from the copy behaves the same. I am not wrapping the loop in a try/catch that restores the modules. Clearing later means the failing path never touches the configuration at all. The exception still reaches the caller, and the test keeps that. The test adds an Oven module of an unknown type, records the ids, expects ReOrderDevice(true) to throw a NullReferenceException, and checks that the ids have not changed.